The LODGroup blocks' In() entry trigger compares the non-null flag against a local that is always true. The comparison is just a roundabout way of testing the flag. The branch should test the flag directly so it reads plainly, and this should hold the same way across all the sibling LODGroup blocks.

In In(), the input value is cast with "as" to UnityEngine.LODGroup, and a flag records whether the result is non-null. When the flag is false, the Error path runs and the method returns early, so Exit never follows Error. After that, the branch that writes the output and fires Exit checks the flag with "== betweenBrackets2". That local is only ever set to true, so the comparison is the flag itself with an unclear name attached. I will delete the local and test the flag directly. Behavior stays the same, because comparing a bool to true is identical to the bool.

The sibling LODGroup blocks have the same construction, so I am changing them all together to keep them consistent. Other files may still contain the same pattern and should be checked. A test should confirm three things: a null or wrong-typed input fires only Error; a valid LODGroup writes the output before Exit fires; and Exit fires exactly once.